From managed code, a project file can only be created empty; there is no way to create one under a given name, open one from disk, save it under another name, or use the list of recently used project files. The structure paths inside a project can't be replaced or moved to the front as most recently used either. UI code needs all of this to open, save and switch projects without going straight to native calls. A file that cannot be read, or an empty recent list, should yield no project rather than an exception.

Today the ProjectFile wrapper offers only the parameterless CreateNew, which calls CreateNew with an empty string, and whatever instance members already exist around m_Native. Everything else a project dialog needs lives only on the native side behind Module1: NewProjectFile, LoadProjectFile, SaveProjectFileAs, the recent-project list and the structure-paths operations. So the need is a thin set of wrappers, not new logic.

I'll keep each method a direct pass-through so behaviour stays defined in one place. CreateNew(fileName) and Load wrap the native pointer with ownership (the true flag), so the managed object frees it. Load returns null when the native pointer is null, so callers check for null rather than catch. LoadMostRecentlyUsed builds on GetRecentlyUsedPaths and Load: an empty list gives null, and an unreadable first entry also gives null through Load. SaveAs returns the native bool, marshalled as a one-byte bool to match the native signature. ReplaceStructurePathsAtIndex checks the index against Module1.lee(m_Native), an unclearly named call that probably returns the number of structure-path entries, and throws IndexOutOfRangeException when the index is equal or greater. Negative indices aren't caught there, so whether the native side rejects them still needs a look.

These members need StructurePaths to be constructible from managed code and to expose GetNative, so the StructurePaths wrapper gains a path-based constructor and setters alongside this. Whether ReplaceStructurePaths copies the native paths or takes them over matters for who frees them, and I need to check that. Tests should pin down: Load on a missing file returns null; LoadMostRecentlyUsed with an empty list returns null; after SetMostRecentlyUsedPath the path comes first from GetRecentlyUsedPaths; an index equal to the count throws; and SaveAs followed by Load round-trips the structure paths.